When someone picks a new picture while the crop screen is still running in the background, the crop screen comes back up showing the old picture instead of the one just chosen. The user then crops the wrong image without noticing. A newly chosen picture should always be the one loaded for cropping, whether or not the crop screen was already open.

The crop activity loads its picture only when it is first created. It reads either a "fullImageUri" extra or an "imageUri" extra appended to MediaStore.Images.Media.ExternalContentUri, probably inside SetUp. When the crop screen is already running and gets reused, which is probably due to its launch mode or the flags on the starting intent, OnCreate does not run. The new intent then arrives unused and _cropImageView keeps the earlier image. I will override OnNewIntent, set Intent to the incoming one so later reads of the extras see the new picture, and call SetImageUriAsync using the same choice between the two extras. Recreating the activity would also work, but it is heavier than swapping the image on the existing view. While I am here, the temporary JPEG stream in the next-button handler is only closed if Compress returns normally, so I will wrap it in a using block.

A test should start a crop, go home, pick a different picture, tap next, and then assert that the crop view shows the newly chosen picture's dimensions.